The bird spawner in ElementManager is hard to read. The field holding the spawn delay is called `timer` and the running count is `tmpTimer`, so the names hide which one is which. The no-bird, no-bomb check is written as a double negation, and calls carry needless `UnityEngine.`/`base.` prefixes. Make it readable without changing spawn behaviour.

Today `timer` holds a random delay drawn once in Start from `Random.Range(9f, 15f)`. `tmpTimer` is the value that actually accumulates `Time.deltaTime` and resets to 0 after each spawn. That is backwards from what a reader expects, so I'll rename them to `spawnDelay` and `timer`. The Update guard reads `!(Find("CHIM(Clone)") != null) && !(Bomb.randomString != string.Empty)`, and I'll turn it into the direct `== null && == string.Empty` form. That form is equivalent, including when randomString is empty. I'm also dropping `UnityEngine.Random`, `UnityEngine.Object.Instantiate` and `base.transform`, which is the same cleanup going into CreateHostage, FlashScript, Bomb and the others.

A rename has to keep the semantics exactly. The count still comes from `Random.Range(2, 5)`, so 2 to 4 birds. The timer still advances only while no bird exists and no bomb code is active, and it still resets after each spawn. Before shortening `Random`, I should check the file imports no `System` namespace that would make `Random` ambiguous. A test should pin down how many birds spawn, that no bird spawns before the delay, and that the timer pauses while a bird or bomb is present.